When a player says a trial reward or bank balance is wrong, or that a dismissal of unfinished transactions did not take, there is no way to see what their client actually holds. We can't compare the character and bank state the client last got from the host with the account saved locally for that character, including its dismissal point. I want a readable report of both sides from the client. It should still return something useful when there is no character, no host state yet, or the local save can't be read.

Right now the client keeps the host's view in `_state`: characterReady, bankBlocked, characterEpoch, bankRevision, bankBalance and commercePending. It reads the saved account through `CharacterSave.Get(player)`, which holds epoch, revision, balance and dismissedBefore. Nothing puts these side by side. With transaction dismissal raising `dismissedBefore` and possibly `revision` on the client, a mismatch with the host is exactly what support needs to see. So I'm adding an internal read-only string property next to `RefreshCharacter`. It formats a "Client reward state" line and a "Local account" line. Whatever prints it can stay a thin caller.

The edge cases shape the code. I copy `_state` into a local first, so the null check and the field reads use the same snapshot. When it is null the line says "no host state". `Player.m_localPlayer` may be null, which gives "no local character". `CharacterSave.Get` may throw on a bad save. A diagnostic must not crash the thing it diagnoses, so I catch and report "unreadable: " plus the base exception's message. I'm not adding caching or a structured object. A plain string is all a console or log needs, and it reads current values on every call.

While I'm in this class I'm tidying two things. The nested `AnvilBuyTicket` and `RunicChestBuyTicket` classes clutter the runtime. The `_anvilBuy` and `_runicChestBuy` fields keep their types, so both classes have to exist elsewhere and be accessible from this class. I also drop the explicit `RiftShrineState.Charging` initializer on `_entryShrineState`. It will then start at the enum's default value. I still need to check which member that is, and whether every path assigns the state before the presentation reads it.

Tests should pin down the three fallback texts. They should check that the host fields appear in the documented order. They should also check that after a dismissal is applied, the local line shows the raised dismissedBefore and a revision no lower than before.